The Watlow96Lib test helper that adds the temperature controller option on COM1 hangs on a test machine with no controller attached. The failed initialization raises a modal message that nobody is there to dismiss. The helper should acknowledge that message, so the tests run unattended.

The helper creates the app data folder and copies Watlow.mda from the Quasi97 common data folder. It then asserts that HOptionManager.AddModule("Watlow96Lib.clsHOption", "COM1", "TempController", "0") returns True, and casts the "TempController" pointer to clsHardwareOption. On a test box nothing answers on COM1, so the program reports the failed initialization in a modal dialog. AddModule blocks on that dialog, so the test never gets past the assert.

I would rather not change the option's code to suppress its report just for tests. Instead I start a Windows.Forms.Timer with a 200 ms interval before AddModule and stop it right after. A WinForms timer ticks on the UI thread while the modal loop pumps messages. On each tick it walks Application.OpenForms, keeps the modal forms, and on each one clicks the first of its direct controls that is a button whose text is "OK". That stands in for the operator. A MessageBox is probably not in OpenForms, so this relies on the report being a modal Form with a Button labelled OK; that needs checking. A test should confirm AddModule still returns True and that the returned pointer is usable.